On the continuous improvement goal-setting action plan screen, the multiline steps-for-improvement text a user types for the selected plan is not saved when they click Next. The text should be persisted to the selected action plan row so the user's plan survives navigation.

The existing test loads the action plan tool, confirms the chart plots 75 and that the goal constant line sits at 90. It never touches the steps text box inside plan.devGrid, and nothing checks what lands in the StepsForImprovement column of CI_GoalSettingActionPlan. Probably the text box is either unbound or its edit is never committed before the Next handler saves, so the typed value is lost. I need to make sure the pending edit is pushed to the row and saved for the row where IsSelected = 1 before the tool moves on, rather than only saving on some other event the user may never trigger.

The test should mimic a real user. It finds the single multiline TextBox among the grid's controls, focuses it, sets the text, and clicks Next. It then opens a fresh DB and reads StepsForImprovement for the selected row directly. Focusing first matters because binding may commit on focus loss or validation, and the Next click is what should trigger that commit.